Install statuses have been reworked, and the game details view's fallback for choosing a source no longer matches them. When no default is set, it should still prefer a source that the user owns but has not installed, or one that is queued or installing. Only after that should it fall back to a launchable source.

The chosen source comes from a chain of lookups through Find. First is DefaultSource. Next is a source flagged IsDefault. Then comes the first source whose InstallStatus is NotInstalled, Queued or Installing. After that is the first IsLaunchable source, and last the saved source name, used only if some source still has that InternalName. The install-status vocabulary is being revised alongside other model changes, such as the source-icon dictionaries now keying on ProductSourceTypes members directly. In the revised enum, the "owned but not on disk" state is probably called Owned, so this check has to use it or the third step stops matching.

I'm keeping the order of the chain rather than folding this case into IsLaunchable. The point of this step is to put the install flow ahead of simply launching. I still need to confirm in the enum that Owned really covers what NotInstalled did, and that no other NotInstalled uses remain. A test should pin down several things. With no default set, an owned, uninstalled source wins over a launchable one. Queued and Installing sources are still picked. The saved-name fallback behaves as before.